The three chapter objective progress bars compute their fill fraction with a roundabout expression: the progress value is passed through a general-purpose conversion to double, divided by the target cast to float, and the result is cast back to float. Besides being hard to read, this is the only reason the file pulls in the System namespace. There is also a stray double semicolon in the third objective's heading assignment. I want the fill calculation written plainly and the same for all three objectives, with no change in what the bars show.

Each of LoadObjective1Data, LoadObjective2Data and LoadObjective3Data ends by tweening a bar with DOFillAmount over 0.5 seconds. The target value is objectiveProgress run through Convert.ToDouble, divided by objectiveTarget cast to float, then cast to float. The comment states the intent, progress over target, for example 30 / 50 gives 0.6. The Convert call adds nothing. The code already compares objectiveProgress with objectiveTarget using <, so both are probably plain numeric fields. Casting objectiveProgress to float and dividing by objectiveTarget is enough: the target is promoted to float and the division is not integer division.

I write the simpler form for all three objectives in the same way. The cast has to stay on the progress operand, because if both fields are ints, dropping the cast brings back truncating division and the bar goes to 0 until the objective is complete. Once Convert is gone, nothing in the file should need the System using, so I can remove it. Before I do, I still need to check the rest of the file for other System members, such as Action, Math or Serializable, that the using currently resolves. I also remove the doubled semicolon after the objective 3 heading assignment.

On edge cases: a target of 0 gives infinity or NaN with float division. That was already true of the old expression, and this cleanup is not meant to change it. Progress greater than target gives a value above 1, which the fill clamps, again the same as before. A check should confirm that progress 30 with target 50 still fills to 0.6 for each of the three bars, and that the file compiles without the System import.